Nothing tests the slot hall's records button today. We want a test where a new player deposits through the hall's bank button and then opens records, which should list today's deposit. To get there, other test classes have to be able to reuse the bank test's account registration and deposit steps.

In BankTests, RegisterAccount takes an opened bank page. It waits for the announce page, confirms it, and returns the bank. Deposit enters an amount through the deposit amount button and submits it. Both are private statics. OpenBankWithAccount uses RegisterAccount, and the bank tests use Deposit. I want a slot-hall test in Game17Tests that opens the bank from the hall's m_BankButton, registers, deposits 5000, backs out and presses m_BankRecordButton. With these helpers private, that test would have to copy both steps and keep them in sync.

I'll make RegisterAccount and Deposit internal so they can be called from the other test class. Moving them into a shared base class would be more churn than this one need calls for. The new test should check that the records page is the one opened, that its rows reach exactly one entry reading "Deposit" and "5000", and that exactly one request was logged with actionId 40 and today's date. The row count has to be awaited with a timeout, because a loading page sits above the records page until the answer arrives.